The four counts in GetColiseumCountRes (pvp_Count, wb_Count, wudou_Count, yimo_Count) are typed as strings, but the server sends them as integer fields. Because the wire types differ, the client can't read these counts properly. The coliseum UI then can't show or compare PvP, world boss, wudou or yimo attempt counts. The message class should treat all four as plain integers that match the server's schema. Client code should then be able to read them as numbers, with no string parsing and no silent failures when a field is missing.

Right now GetColiseumCountRes declares each of its four members, at proto tags 1 through 4, as a string with DataFormat.Default and a DefaultValue of "". protobuf-net therefore expects length-delimited data for those tags. If the server writes varint integers under the same tags, the wire types won't match. The count is then either dropped or fails to deserialize, depending on how the serializer handles the mismatch. Either way, the client never gets a usable number.

The fix is to make each field an int and serialize it with DataFormat.TwosComplement. That is the plain int32 varint encoding, and protobuf-net uses the same format for other integer fields in this namespace, such as endTime in AlliancePitRes. The backing default becomes default(int), and DefaultValue is updated to match so that a zero count is treated as the default and can be omitted on write. I'm keeping the tag numbers and Name values as they are, so field identity on the wire doesn't change. Only the type and the encoding change. I considered keeping strings and parsing them with int.Parse at each call site, but that doesn't fix the wire mismatch. It would also leave every consumer handling empty strings. I also considered ZigZag, but a count is never negative, and TwosComplement is what the neighbouring generated code uses.

Anything that currently reads these properties as strings, other than string concatenation, will stop compiling. That means int.Parse, string.IsNullOrEmpty checks, and assignments into text fields. Those call sites still need a look and need to switch to numeric use, calling ToString() where a label shows the value. A missing field now reads as 0 instead of "", so any check for the empty string has to become a zero check or be dropped.

A test should serialize an instance with distinct non-zero values in all four fields, deserialize it, and check that each value round-trips. It should also confirm that a message with all fields absent decodes to zeros. If a server-side sample payload is available, decoding it and comparing the counts would pin the wire compatibility directly.